Many of our test classes each keep their own private helper for getting a logged-in doctor session, and the copies have drifted apart. Some check that the login actually redirected, one accepts an account, and others ignore the login result entirely. When login breaks, those tests fail later with confusing page or Ajax errors instead of a clear login failure. I want one shared way to get a logged-in doctor session, defaulting to the standard doctor account and optionally taking another. It should always verify the login and fail immediately with a message naming the account.

Right now the statistics tests in this class have a private static `Doctor()` that creates a `Site`, calls `site.Login()`, and asserts the response status is `HttpStatusCode.Found` before returning the session. The fee-affirm tests have almost the same helper, with an `account` parameter defaulting to `Site.Account`. The apply tests and the referral tests use a one-line version that calls `Login()` and discards the result. So the same idea exists in at least four places with three behaviours, and the unchecked copies can hand back an anonymous session. Those tests then fail on some later assertion that has nothing to do with login.

I'll move the helper onto `Site` as a public static `Doctor(string account = Account)`, since `Site` already owns `Login`, `Account`, `Get`, `Ajax` and `Sql`, and every test class already uses it. The fee-affirm version's signature is the one to keep, because it is the only call site that needs a non-default account. Taking the parameterless version would force that class to keep its own copy.

Inside `Site` I'd rather not call xUnit's `Assert`, because `Site` is a general session helper and shouldn't depend on the test framework's assertion API. Instead, when the login status is anything other than `Found`, I'll throw an `InvalidOperationException` whose message includes the account. A test that calls it still fails, and the message now says which login went wrong. This is stricter than the apply and referral helpers were. If their login was silently failing, they will now fail at setup, which is what I want.

Then every call site switches to `Site.Doctor()`, including the `await (await Doctor()).Get(...)` form in the fee tests and `Doctor(account)` where an account is passed. In this file, the test that checks pages for logged-in and anonymous visitors keeps `new Site()` for the anonymous branch, so that branch still sees the redirect to `/Login.aspx`. The private copies go away completely. Leaving any behind with the old name would just rebuild the drift. There are probably other test classes with their own `Doctor` helper, so I need to search the project for more copies and move them too.

No new test is strictly required, because every existing test that logs in now goes through the checked path. The statistics grid, print/reset, sorting, paging and page-access tests in this class should behave exactly as before. The fee-affirm test that passes a non-default account should still get a logged-in session for that account. If I add anything, it would be a test that calling `Site.Doctor` with an account that cannot log in throws `InvalidOperationException` with that account in the message. That test depends on knowing an account the site will refuse, which I'd need to confirm first.